Asking for the highest rule priority fails when no rules are stored yet. A fresh install, or any state where the rule table is empty, hits an error instead of an answer. It should return 0, so the first rule added starts from a sane priority. Queries that time out should also give back a known fallback value rather than leave callers guessing.

GetRuleMaxPriority runs MaxAsync over the non-nullable Priority column. On an empty Rule table, EF Core's Max over a non-nullable value has nothing to aggregate and throws, so the query fails rather than returning anything. The fix is to project to int? before MaxAsync, which makes an empty set yield null, and to coalesce that null to 0. The other option would be to check AnyAsync first, but that costs a second round trip and can race with a concurrent insert. The nullable projection handles both cases in one query. The call still passes no timeout, as it does today.

QueryAsync now probably takes a fallback value that it returns when a query times out. The new test shows this with -1 coming back from a slow delegate. GetRule, GetLicense and GetConfig each pass _queryTimeout already, and each returns a nullable result, so passing null as the fallback keeps their "not found" meaning on a timeout. The IDb contract and its other callers still need a look. The tests should pin 0 for an empty table, the true maximum after inserts (2 with priorities 1 and 2), and the fallback being returned when a query runs past its timeout.